The lease status chips (overdue, notice, deposit, status badge) can only be built by a live leases page instance, because the builder reads its spacing and colour converter from the page's own resource lookup. The code-built lease grid needs these chips as a per-row status cell, produced from a context with no page instance. The chips should build the same way there, with the same spacing, status colours and visibility rules as today, so the status column looks and behaves like the rest of the page.

Right now BuildLeaseChips is an instance method on LeasesPage. It calls this.TryFindResource for "GapTight", which sets the panel's Spacing only when the value is a double, and for "KeyToBrush", which becomes the IValueConverter for the status colour bindings, or null if missing or of the wrong type. It also binds visibility through the inherited IsVisibleProperty. The two resource lookups depend on the method being an instance member of the control. The code-built page wants a static status-cell builder that simply returns BuildLeaseChips(), and a static method can't call an instance one.

I'll make BuildLeaseChips static. The two resource lookups then go through Application.Current!.TryFindResource, the same way the row-details builder already finds KeyToBrush. The visibility bindings become Visual.IsVisibleProperty, though the bare name, an inherited static field, would still resolve in a static method; that needs a using for Avalonia. I could instead pass the page into the builder, or build a scope object that chains the page and the application, as another view does with its ResourceScope. But the cell builder has no page to pass, and these keys are probably app-level theme resources anyway. A plain application lookup is the simplest option and matches the neighbouring code.

There are some edge cases. If "GapTight" or "KeyToBrush" is defined only in the page's own resources and not in the application's, the lookup now misses. The panel then keeps its default spacing and the colours run with no converter, with no error. I still need to check where those keys live. Application.Current is dereferenced with the null-forgiving operator, so building chips with no running application throws. That is acceptable for UI code but matters for headless tests. The notice background stays a DynamicResourceExtension binding, so it still resolves once the chip is in the visual tree and follows later resource changes. The deposit chip's visibility converter and tooltip are untouched.

The other partial files that wire BuildStatusCell to this builder change alongside it. A test should build the chips with an application whose resources define GapTight as a double and KeyToBrush as a converter, then check the panel's Spacing and the converter on the colour bindings. It should also check that the overdue, notice and deposit chips follow HasOverdue, HasNotice and DepositText, and that no page instance is needed.